The base view model leaks and swallows errors. It subscribes to the connectivity plug-in's ConnectivityChanged event with an anonymous lambda and never unsubscribes. Every destroyed page's view model therefore stays reachable and keeps updating its status icon. The loading counter is incremented or decremented and then read again in a separate step, so concurrent calls can miss showing or hiding the loading dialog. The work started after a confirmation dialog is never really awaited, so its exceptions vanish silently. I want view models released on Destroy, a reliable loading indicator, and confirmed-action failures logged.

In the constructor the base class hooks CrossConnectivity.Current.ConnectivityChanged with an inline lambda. The lambda captures `this`, and the plug-in is a long-lived singleton. Every view model ever created therefore stays alive and keeps receiving connectivity events. The obvious fix is to unsubscribe in Destroy. A lambda cannot be removed unless I keep the exact delegate, so I'll store it in a field and subtract that same instance in Destroy before the debug log. I'd rather keep the handler's body unchanged than turn it into a named method, because that keeps the difference small. Destroy is virtual, so subclasses that override it need to call base, which still needs a look.

BeginLoading and EndLoading call Interlocked.Increment or Interlocked.Decrement and then re-read `_loadingCounter` in a separate, non-atomic step. Two threads can both increment before either reads. Both then see 2, and nobody shows the dialog. The same kind of race can hide the dialog twice, or not at all. Using the value the Interlocked call returns fixes this without adding a lock. The `<= 0` comparison in EndLoading stays as it is, so a counter that drops below zero still hides the dialog.

The confirmation helper calls Task.Factory.StartNew with an async lambda. That yields a Task<Task>, and awaiting it only waits until the inner task starts. Exceptions from onConfirmFunc are lost. Adding Unwrap makes the await cover the confirmed work itself, and a try/catch around it sends failures to Logger.LogException. I keep StartNew rather than calling the function directly so the work still starts off the dialog's continuation, as it does today.

This goes together with the list view models. They now await LoadContent inside OnNavigatedTo, so BeginLoading and EndLoading bracket the real fetch, and the counter has to be correct under concurrent pull-to-refresh and navigation. Tests should check three things: after Destroy, raising ConnectivityChanged no longer touches the view model; nested BeginLoading and EndLoading calls show and hide the dialog exactly once; and an exception thrown by onConfirmFunc reaches the logger.